Every spellcasting tool has to remember on its own to disarm a player's recoil when a cast is cancelled or released. If any tool forgets, the player stays armed after the cast ends. Disarming should happen once, in the shared cast-ending step, for every tool.

Right now, the cancel and release paths in ItemToolProtoWandRM call RecoilArmedPlayers.Remove themselves. The cancel removal sits after the picking range reset and before OnCastCancel. The release removal sits right after ClearCurrentCastState and before the early return for forbidden movement. The spell scroll, the summoning staff and the other spellcasting tool repeat the same call. The base class already has StopChannelingRing, which undoes StartChannelingRing for each player. That makes it the natural place to disarm, rather than adding yet another copy per subclass or folding it into ClearCurrentCastState. So I am moving the removal into StopChannelingRing, after the renderer code is reset, and deleting the per-tool calls. I will also update the doc comments.

The risk is ordering and coverage. I still need to check that every wand path, including OnHeldAttackStart, actually calls StopChannelingRing. It also has to run before OnCastCancel or any other spell logic that reads RecoilArmedPlayers. A test should confirm that after a cancel, a normal release and a release that stops early because of movement, the player's entity id is no longer in RecoilArmedPlayers.